The test helpers can press buttons and click menu items, but they cannot use a control's right-click context menu. The axis helper tests need to exercise commands that live only in such menus. Tests should be able to open a control's context menu and click one of its items. This must also work under Mono.

The helper class already has Get to find a control by name inside a form, plus helpers that press buttons and click items. Nothing there opens a ContextMenuStrip. Handlers behind context menu items usually read SourceControl to learn which control was right-clicked. So the test helper has to reproduce that state, not just call PerformClick on the item. On Mono, showing the strip with Show(source, point) probably does not set SourceControl, because Mono records it during the real right click. For that reason I set it through the non-public SetSourceControl method using reflection. I use a null-conditional invoke, so the call is skipped where the runtime has no such method.

Next I show the strip at the control's origin and find the menu item by name with the existing Get. I click it, then close the strip so later steps start clean. One open point is that a control with no ContextMenuStrip will throw. That is acceptable inside a test helper. The new axis helper tests should check that a context-menu action affects the control that owns the menu.